Bullets taken from the cache come back without their art. When a bullet is removed, its art is hidden. When the bullet is pulled from the pool and fired again, the art is not shown again. Recycled shots fly invisibly. Every fired bullet, fresh or reused, should show its art.

In Bullet.Activation the code finds the sphere collider if it is missing and sets it enabled unless the bullet is fake. After that it goes on to the raycast handling. Nothing there makes bulletArt visible again. The removal path hides the art, probably so a hit reads as the bullet vanishing. A cached instance then keeps that hidden state when it is reused. The simplest fix is in Activation itself, next to the collider setup: set bulletArt active whenever it is not null. Activation is the one entry point every firing goes through. I could try resetting the art when the object is deactivated or pooled instead, but that depends on every removal path doing the reset, and Activation does not. The null check covers any bullet prefab that has no separate art object.

The test belongs in the physics tests and uses the Hurdles scene. It instantiates Resources "Bullets/Bullet" above the ground, aimed along +x, and activates it. After waiting, it asserts that the bullet game object is inactive, which means it was removed. It then reactivates the object, calls Activation again, and asserts that bulletArt.activeSelf is true.